The status text size on video grid items does not behave reliably. The size is held as a whole number, but the status text's font size is a fractional value. The setting should work as a fractional font size so that binding it to the text applies cleanly, including non-integer sizes.

Today VideoGridItem exposes TextSize as an int, backed by a StyledProperty<int> registered with a default of 16. The status text's FontSize is a double, so binding an int property to it either needs a conversion or fails at binding time. It also cannot carry fractional sizes. The simplest fix is to make both the CLR property and the StyledProperty double, keeping the default of 16 and the property name. I'd rather not add a converter in the binding, since the property exists only to feed FontSize.

Changing the type ripples outward. The IVideoGridItem interface probably declares TextSize and needs the same change. Callers that assign or read it, such as settings code or code that persists it, will need a look for int assumptions or casts. A test should confirm the default is 16.0, that a fractional value set on TextSize reaches the status text's FontSize, and that existing integer settings still load.